Printing labels depends on the Windows Forms startup folder to find the Lanridex and Avery templates. When the print job runs under a host other than the application's own executable, such as a test runner, it looks in the wrong place and the copy fails. The print job should also recognise a line set to the contact's name, home city, work city or job title under the plain names ContactName, HomeCity, WorkCity and JobTitle. We want the label document built from the program's own folder under any host, so that it can be tested automatically.

In this view model, `GetLanridexLabel` switches on the sheet name and copies a template to the target path `f`. For every case it builds the source by concatenating `Application.StartupPath` with "\\Labels\\Lanridex Labels\\" and the sheet name plus ".docx". The copy uses the `File.Copy` overload that does not overwrite, so it throws if `f` already exists or if the template is missing. Earlier in the file, a chain of `dbfield.Equals(...)` checks compares each line's configured field against `DatabaseFieldEnum` member names (`ContactPersonName`, `HomeContactCity`, `WorkContactCity`, `ContactJobTitle`) to decide which contact property fills the line.

The folder lookup is the real problem. `Application.StartupPath` is the folder of whatever executable started the process. In the application that is the program's own folder, which is correct. Under a test host it is the runner's folder, where the Labels tree does not exist, so any test that builds a label document fails inside `File.Copy`. `AppDomain.CurrentDomain.BaseDirectory` is the folder the assemblies were loaded from. That matches the install folder in production and the build output in tests, and it drops one reason to reach into Windows Forms from this code. The Avery lookup in the sibling file uses `System.Windows.Forms.Application.StartupPath` the same way, so I am changing both together, otherwise one company's sheets still break.

I am using `Path.Combine` rather than swapping the prefix and keeping the string concatenation. `BaseDirectory` normally ends with a separator, while `StartupPath` did not, so the existing leading "\\Labels" would produce a doubled separator. `Path.Combine` copes with either form. The relative part keeps its backslashes, which is consistent with the rest of this code. I am leaving the per-case switch alone: folding it into one computed path would also change which names are accepted, and that is outside this change. The doc comment above `GetLanridexLabel` needs to say "base folder" instead of "startup folder". The `File.Copy` behaviour, including throwing on an existing destination, stays as it is.

The enum comparisons have to follow the renamed `DatabaseFieldEnum` members: `ContactName`, `HomeCity`, `WorkCity` and `JobTitle`. Each branch still reads the same contact property as before. The enum, the settings screen that writes the "LineNText" values, and anything else matching on the old names probably change in step, and I still need to check them. One open question is whether settings users have already saved with the old names should keep working. Those lines would match no branch after the rename, and I need to look at whether that matters.

A further edge case is that `BaseDirectory` can differ from the executable folder when a host uses shadow copying or a custom base. For the installed application it is the program's folder, so shipping the templates next to the executable still works.

The test should drive the whole print path. It sets the company and sheet in the settings, for one Lanridex sheet and one Avery sheet, and assigns the seven lines by name, including ContactName, HomeCity, JobTitle and WorkCity. It then builds the document for several contacts with a copy count and some already-used labels. The assertions are that the template was found and copied, that the table has the expected number of rows, that the blank cells come first, and that each contact's values appear in line order once per copy. That covers both the folder lookup and the renamed field matching. The label settings are shared global state, so these tests must not run in parallel with the other settings tests.